In action mode, selecting a fireman shows a character card for him. When a fireman who already has a card is selected again, he should get that same card back instead of a new one. Selecting several firemen and then reselecting them should never leave duplicate cards behind. Duplicates clutter the card strip and make the cards disagree with the actual units.

Card lookup in SelectedCharacterCardManager goes through CardCompareClass. The comparer stores the left-hand name in the field x the first time Compare runs and never updates it. Every later comparison therefore measures thatCard against that first name rather than against the card actually passed in as thisCard. The doc comment accepts this and says CheckIfCardExistsInList builds a fresh comparer for every lookup. That alone does not help, because one lookup is a search that calls Compare many times. If the left-hand argument changes between calls, which it probably does when a list search passes each element in turn, the stale name steers the search wrong. The existing card is not found and a second card is made for the same fireman.

I could keep the per-instance rule and patch the call sites, but the cache has no real benefit, and the "one search only" contract is easy to break. Setting x from thisCard on every call makes the comparer stateless in practice and safe to reuse. The doc comment then describes x only as the name in the current comparison. The test spawns three firemen with real character ids and wires the manager with a card prefab. It clicks each fireman twice, in order, then asserts that exactly three SelectedCharacterCard components exist, counting inactive ones too.